Several geometry routines in the structural tools library return wrong orientations. Apparent dip uses the raw angle in radians instead of its sine. Converting a plane's normal to dip and dip direction gives 90 minus the dip and a dip direction pointing the wrong way. Horizontal vectors with y = −x are reported as vertical. Lines that run against a plane's normal are reported as parallel. The plane–plane intersection never fills in its result. All of these should give the correct orientation, so that cross-sections and stereonet work built on them can be trusted.

I start with apparent dip. After folding AngDiff, the angle between strike and the section azimuth, it computes tan(dip) times AngDiff in radians. The correct relation is tan(apparent dip) = tan(dip) · sin(AngDiff). For small angles the two nearly agree, which probably hid the bug. Near 90° the old form multiplies by about 1.57, so the apparent dip comes out steeper than the true dip. I keep the folding and the rounding to whole degrees and only put a sine in front of the angle. A test with dip 30° should give 30 at AngDiff 90 and 22 at AngDiff 45.

The normal-to-plane conversion has two separate faults. The existing comment already says nz is the cosine of the dip, so Asin(nz) gives 90 minus the dip: a horizontal plane comes out with dip 90. The dip has to be 90 minus that value. The dip direction is computed as the trend of the normal itself, but the plane dips away from its pole. In the nx == 0 branch I swap the 270 and 90 results. In the general branch, the 180° correction applied after Atan(ny/nx) moves from nx < 0 to nx > 0, so the result lands on the opposite azimuth. I keep ZeroTwoPi for the wrap to 0–360. Tests should pin a horizontal normal to dip 0 and check a steep plane with a pole on each side of north.

The vector-to-plane function and the vector-to-line function both treat a vector as vertical when x + y == 0. That also catches every horizontal direction with y = −x. For example, (1, −1, 0) comes out as a plunge of 90. EulerAngles4 already tests both components for zero, so I use the same condition in both places rather than some tolerance on the sum. Exact zero matches the existing convention. Whether near-vertical vectors from floating-point cross products need a tolerance still needs a look, but I won't change that here.

In the line–plane intersection, the denominator d2c is the dot product of the normal and the line direction. The test d2c < 1e-8 treats every negative value as parallel, so a line that crosses the plane against the normal gets a sentinel result. Only a denominator near zero means parallel, so the test becomes the absolute value. The 999 and 111 sentinels stay as they are, and callers still have to check for them. A test should take a line with a negative dot product and expect a real intersection point.

The plane–plane intersection computes the cross product of the two normals into x, y and z and then returns intLine without ever assigning it. So callers probably get its initial value. I convert the vector with EulerAngles6. Before that I flip it to z ≥ 0 whenever z is negative, so it points into the lower hemisphere like the other line results. Otherwise the same intersection would come out with a different trend depending on the order of the planes. Parallel planes give a zero cross product. What EulerAngles6 returns for that case needs a look, probably the vertical branch. A test should check that swapping the two planes gives the same trend and plunge.

Beyond the tests above, I need to look at the callers. Anything that compensated for the old 90-minus-dip value, the reversed dip direction, or the inflated apparent dips now gets different numbers. Profile drawing and any stored outputs should be checked against known field examples.